After a bulk upload finishes normally, the bulk upload screen still acts as if the upload were running. Only a cancelled run resets it. A run that completes should also clear the in-progress state, so the user can see the upload is done and start another.

In the view model, BulkUploadService_ExecutionCompleted clears IsUploadInProgress and the related flags only when the status is Canceled. Its summary comment even says "Stopped", which matches neither that check nor the intent. On the service side, the queue-status handler restarts the queue on HoldOffed. For any other status it only logs and does not raise ExecutionCompleted. So a normal finish probably never reaches subscribers from there. Even if it did, the view model would ignore RanToCompletion.

I plan two changes. The service will raise ExecutionCompleted for every status except HoldOffed. The view model will treat RanToCompletion like Canceled, and I will fix the comment to match. I am not clearing on every status, because HoldOffed is restarted straight away. Its queued items carry on, so the screen should still show work in progress. Any other statuses should keep leaving the flags alone. Tests should check three things. RanToCompletion clears IsUploadInProgress. Canceled still clears it. HoldOffed neither clears it nor reaches the view model as a completion.